The polygon triangulation in clsPolygon2D only works when the points are given counter-clockwise. With clockwise input, every corner looks concave, so no ears are found and the triangulation fails or produces nothing useful. Ear candidates that wrap from the last points back to the first are also never tested. The interior-point search for cutting openings has the same counter-clockwise assumption. Polygons come from sources whose winding is not controlled, so triangulation and opening handling should give correct results for either winding. The class documentation should say that both orders are accepted.

Right now the ear-clipping loop walks lstWorkingPoints with index i and reads A, B and C at i, i+1 and i+2. It resets i to 0 once it passes Count-3, so a triplet that wraps past the end, such as the last two points plus the first, is never considered as an ear. A corner counts as convex only if the cross product of the two edge vectors is strictly positive. For counter-clockwise input that means a left turn, which is right. For clockwise input, every convex corner has a negative cross product, so none of them is ever clipped. The opening logic further down has the same problem. It looks for the first corner O,P,Q of oCuttingPolygon with a positive cross product and takes its centroid as the interior point oC. For a clockwise opening it picks a reflex corner whose centroid can lie outside the opening, or it finds nothing.

I could reverse the point list whenever the input is clockwise. That would change the order of the triangle vertices and touch data the caller might share. A simpler fix is to compute the polygon's orientation once, as the sign of its signed area from the shoelace sum, and count a corner as convex when its cross product has that same sign. I'll add a small private static SignedArea helper that walks the list starting with the last point as the previous one. The condition then becomes dblCrossProduct * dblOrientation > 0. Both the triangulation and the cutting-polygon search use it, so there is one definition of "turns the way the polygon does". Straight corners still give zero and are still skipped, as before.

I compute the orientation once, before the loop, and not again after each removal. Clipping a true ear does not change which way the remaining polygon winds, so one value is enough. A degenerate polygon with zero area gives an orientation of 0. Every product is then 0, no ear is accepted, and the loop has to end through whatever exit condition it already has. I need to check that this exit really exists, so the loop cannot spin forever.

The wrap-around fix goes with the orientation fix. I'll let i run up to Count-1 and reset it only when it reaches Count. B and C are then read modulo Count, so the triplets that close the ring are tested too. The removal must use the same index, RemoveAt((i + 1) % Count), so that when i is the last index the first point, which is the actual middle vertex, is removed. After that removal the list is shorter and i is incremented. If i is now at or past Count, the reset at the top of the loop handles it on the next pass. The point-in-triangle check, oCheckPolygon built from A, B and C, is unaffected because it only uses the three points.

The comments need updating too. The class summary should say that either winding is accepted. The loop comments should say the index wraps, and that convexity is judged relative to the polygon's own direction.

Tests should cover several cases. A convex square, given both counter-clockwise and clockwise, should give the same number of triangles with the same total area. A concave L-shape in both orders should give triangles that stay inside the shape and whose areas add up to the polygon's area. A case where the only remaining ear wraps past the end of the list would confirm the modulo indexing. A clockwise opening should give an oC that lies inside it.